The contact transfer code is hard to read. Its paging loop names the offset "count" and the page size "start", so the call to QueryList looks as if the arguments were swapped. Locals such as Success and Total use PascalCase, the list of upload entries is misspelled, and the device-disconnect check carries an awkward name. There are also redundant steps, such as declaring a variable as null just before assigning it. I want this cleaned up so the names say what the values mean and the style matches the call log, SMS and audio modules. Transfer behaviour must stay exactly as it is.

The full contact listing pages through the server in a do-loop. Today it sets count to 0 and start to 100, copies count into startCount, and calls QueryList(null, startCount, start). After each page it sets count to the server's contactRoot.start. So the second argument is really the offset and the third is the page size, and the names are backwards. A reader sees "start = 100" and expects the first page to begin at 100. The SMS listing already passes (null, tmpStart, count), with tmpStart copied from start = 0, and the call log loop has the same swap, so I will fix both the same way.

The fix is to rename, not to change what is sent. start begins at 0, count at 100, and the call becomes QueryList(null, start, count). The offset is then taken from contactRoot.start. The values on the wire stay identical: 0 and 100 on the first request, then whatever start the server returns. The startCount temporary adds nothing, so it goes. The loop still ends when a page comes back null or without a list, returning what has been collected, and the comments about start == -1 still hold. I am not touching the paging rule itself.

The rest is local tidying. Success and Total in the delete handler become success and total. The event still fires with true even when the reply cannot be parsed, which the comment already documents. In the single-page query, the null declaration and the separate assignment merge into one statement. importInefoList becomes importList, the name SMS already uses. DeviceIsDisConned becomes DeviceIsDisconnected. Because that method is shared, its declaration and every caller must change together: the call log and SMS importers at least, and probably others, so the rest of the project still needs a search.

One edit needs care. I want to pass ImportHttpData's result straight to DeserializeObject instead of calling ToString() on it. That is only a no-op if ImportHttpData already returns a string, which it probably does, but I need to confirm the signature first. If it returned some other type, dropping ToString() would change which overload is chosen, or stop the code compiling.

Since the aim is no change in behaviour, tests should pin down the current behaviour:
- **Paging:** against a stubbed QueryList, the first call passes offset 0 and size 100, the next call uses the start the server returned, and the loop stops on -1 or on a null list while keeping earlier pages.
- **Delete:** sending ten ids and getting seven back raises the event with true, 7 and 10. An unparseable reply gives true, 0 and the total.
- **Import:** when IsSkip is set or the device is disconnected, each contact is recorded as skipped.